Generating a calendar from a booking fails or misbehaves in two cases. Ancillary segments whose additional-info text contains a literal brace throw a FormatException while the description is built. Train segments with no end-point IATA object don't get the fallback end time that an empty end code gets. Both should produce a normal event instead of breaking the export.

In the ancillary branch, the description loop calls builder.AppendFormat(info.Data + NewLine). Because the data is passed as the format string, any "{" or "}" in free-text info makes AppendFormat throw. The existing comment already says so. Nothing is being formatted, so a plain Append of the same text fixes it. Escaping braces would be pointless extra work. The output is unchanged for data without braces. A test should cover info data containing "{0}" and a lone "}" and check that the description holds the literal text on separate lines.

In the train branch, the fallback that converts EndDateTime using StartPointIATA is guarded by "EndPointIATA != null && IsNullOrEmpty(Code)". So a null EndPointIATA skips it and drops to the final branch, which probably dereferences the end point. The intent is "no usable end location", so the condition should be "== null ||". Tests should cover a null EndPointIATA and an empty code, and both should get an end derived from the start point's zone. I'm also aliasing Calendar to Ical.Net.Calendar, probably to settle an ambiguous Calendar reference among the imported namespaces.